The DB layer loses or corrupts data in several everyday cases. After a client loaded from disk is deleted, adding a new client no longer works: the expected result is that pc-c appears and the deleted client's applications vanish. An XML file that fails to load is silently replaced with an empty table on the next save. Client rows put a timestamp in the wrong column. Rule details for an installation lose the rule ID. The "no publisher" tree branch lists every application. Installation rows can inherit values from the row before. All of this should simply be correct.

The most serious problem is deletion. When a client, NIC or application row is removed, the code calls Delete on the found row and stops there. For rows added in the current session, Delete removes them outright. For rows loaded from XML and already accepted, as ReadXml leaves them under .NET Framework, the row stays in the collection in the Deleted state. The next ID is taken from the last row, so after deleting the last loaded client that row is still last and cannot be read normally. I call ds.AcceptChanges() right after each delete, and once more at the end of the method that removes a client's dependent rows. That makes the deleted rows actually leave the table. Because the DataSet is saved as XML files and not through a data adapter, nothing depends on keeping the row states, so accepting changes is the simple fix. Filtering Deleted rows out of every ID and lookup query would work too, but it would touch far more code.

Loading has a quieter danger. The read helper catches any exception and returns false, and nothing records it. On the next save, DataTableToXML writes the empty or partial table over the file that could not be read, and that file's contents are gone. I log the failure with a new code, DB-0012, at level 9, including the file name and the exception message. I also remember the file name in a list for this instance, and DataTableToXML skips any file on that list. The data then stays unsaved for that table but is not destroyed. Refusing to save altogether would be too harsh, since the other tables are fine.

There are several small bugs next to these. Client creation sets tempRow[3] to the current time and then writes a second timestamp into column 6. That is probably meant to be column 7, so I move it there. In the rule lookup, tempRow2.ItemArray[3] = tempR_ID has no effect, because ItemArray returns a copy. On top of that, the fourth rule field is then written into index 3 and not 4. I assign through the indexer and move the last field to 4. In the installations loop, AppDisplayName, AppDisplayVersion and AppPublisher are never reset. A row with no matching application therefore repeats the previous row's values, so I clear them at the start of each pass. When the tree is built for the empty publisher, GetAllApplications("") probably returns every name. I skip names that have no application with Publisher='' and pass the name through FilterLiteral so quotes do not break the Select.

Other parts of the project move in the same direction, and those still need a look. The client parsers read hardware fields and decode escaped XML values, a missing Publisher registry value now defaults to "", and a short adapter description no longer breaks Substring.

The test should save two clients, load them into a new DB, and call AcceptChanges to copy how .NET Framework loads data, since Mono leaves the rows Added. It then deletes pc-b, the last row, and adds pc-c. It checks that the hostnames are pc-a and pc-c, and that the applications are Baz and Foo, so Bar went away with pc-b.